The command-line parser's boolean return value does not reliably say whether parsing and the run succeeded. Callers should be able to trust it: false for a bad command line (exit code 2) and true when a token run finishes with exit code 0.

In CommandOptions, Suceeded is a get-only auto property. Unless something assigns it in the constructor, which I still need to check, it stays at its default of false whatever ResultCode ends up being. Parse probably reports success through that flag, so a clean token run that ends with exit code 0 would still return false. I could assign the flag at every point where ResultCode is set, but that leaves two values that can drift apart. Instead I will make Suceeded a computed property, true exactly when ResultCode == 0. The exit code then becomes the single source of truth, and the 2 returned for bad arguments reads as failure on its own. While I am in the disposal code, BackgroundWorker.Dispose(bool) should also dispose SyncEvent when disposing is true.

The test should assert that Parse returns false for a bare "--token". For the token run, it should capture the return value inside the STA thread's lambda and assert it is true only after Join succeeds, alongside the exit code of 0 and the property being cleared from the window handle.